The report-loading code is scattered: the Lohnarten (wage types) loader sits in this file next to LSE and other loaders, while the related loaders for birthdays and the QST Bestätigung live elsewhere. The file also imports H4 Excel, wrapper, logging and H4 service namespaces it apparently no longer needs. I want the loaders grouped and this file's imports trimmed, with report output unchanged.

Today LohnartenAsync is a private static method here. It resolves LohnartenDapperDataProvider through ioc.Bootstrapper and passes it the employee list, the selected wage type items, the department key and the language. It awaits GetDataAsync, wraps the rows in a single ObjectDataProvider and returns them together with the provider's parameter dictionary. Nothing about this logic is wrong. It is just in the wrong place. I am moving it unchanged into the file that is collecting the simpler loaders, next to the birthday loader and the QST Bestätigung loader. Because the method is private, whatever dispatches to it must sit in the same class. So that file is probably another part of the same partial class in MIVORIO.BIZ.Reports, and I still need to confirm that before the move.

While I am here I am dropping the Payroll.BIZ.H4.Excels, TemplateTypes, Payroll.BIZ.Wrappers, MIVORIO.BIZ.Logging and MIVORIO.Service.H4 imports. They appear unused in what remains, and a build will confirm that. The tests I would rely on are simple. The Lohnarten report should still return one data provider containing the same rows, and the same parameter dictionary as before. A compile should show that no duplicate LohnartenAsync definition exists across the class parts.